The selection popup pages, the animal page among them, use local variable names like num, num2, key, key2, value, flag and fishSchool. These names say nothing about what each value holds. Anyone reading or editing OpenPage and UpdatePage has to trace every expression back to learn that one value is a fertility threshold, another a food fraction, and another the animal selected earlier. The locals should carry names that describe their role. Behaviour, on-screen text and sounds must stay exactly as they are now. This is purely a readability cleanup so the pages are easier to maintain.

In SelectAnimalPage.OpenPage, a local called value holds the animal from before this.animal is replaced. The method compares it with the new animal at the end, so the select sound only plays when the selection actually changes. Next comes num, which is half of aValues.fertilityPop and is compared against fertility to choose between the high and low text. After that, num2 starts at zero and becomes food divided by foodMax only when food is above zero, and it then drives hungerFill.fillAmount. In the switch on animalType, key and key2 receive the title and info localization keys. UpdatePage repeats the fertility and hunger part with the same names. Nothing is broken. The names simply hide meaning, and the existing comments have to explain what the names should have said.

The plan is to rename them. value becomes previousAnimal, num becomes highFertilityThreshold, num2 becomes foodFraction, and key and key2 become titleKey and infoKey. I use the same names in OpenPage and UpdatePage so the two copies of the fertility and hunger logic read identically. I did think about pulling that shared block into a helper, since it is clearly duplicated. That would change the structure, though, and this pass is meant to be renames only, which are easy to review as behaviour-neutral. A helper can come later.

The same treatment applies to the sibling pages. In SelectBerriesPage, num becomes foodFraction. SelectFarmPage gets cropFraction in both methods. SelectFishSchoolPage gets previousSchool, plus level for the one float it reuses for both the food amount and the replenish multiplier. I keep that variable reused rather than splitting it, which would need new variables. In SelectChildPage, getChildMoveOutAge becomes moveOutAge and flag becomes tooYoung. Other pages probably need the same pass, and each should be checked so that a rename never collides with an existing field or parameter.

I want to keep all the edge-case behaviour exactly as it is. Food at or below zero still leaves the fill at zero. foodMax is still divided without a check, so it has to be non-zero. The fertility comparison stays >=. habitatPreferredTypes[0] still assumes at least one entry. Animal types not covered by the switch still leave both keys empty and keep the previous sprite and water text. The sound check still compares references with !=. None of this changes, and I should not slip fixes in under a rename.

There is one naming trap. In SelectChildPage, tooYoung is the negation of CanMoveOut, and the ternary reads !tooYoung to pick the city-full text. That keeps the logic the same, but I need to confirm the branch order is unchanged so the two reasons do not swap. I also need the comments that mention the old meaning to still make sense next to the new names.

For tests, these methods are deterministic given the animal's values, so a test can pin the current outputs. Fertility exactly at half of fertilityPop should read high. Food of zero should give fillAmount 0. Food at half of foodMax should give 0.5. Each animal type should map to its title key, info key, sprite and water text. Reopening the same animal should not play the select sound, and switching animals should. Running these checks before and after the renames shows nothing moved.